The IPC tests start nHancer.exe as the user nobody, and they fail when the source checkout sits somewhere nobody cannot enter, such as under a private home directory. In that case nobody cannot reach the executable in the build output. The tests should work no matter where the checkout lives, so developers can run them from their usual working copy.

StartExe launches mono on the path in Exe. When ipc is set, the process runs as nobody with TMPDIR and a HOME inside the shared ipc folder and a copy of the X cookie. The setup code already creates that folder next to App.Home, copies XAUTHORITY into it and makes everything world-accessible with chmod -R a+rwX. The program itself is still loaded from Path.GetDirectoryName(Exe), inside the checkout. If any parent directory of the checkout lacks the execute bit for others, nobody cannot reach nHancer.exe or the assemblies beside it, and the process fails to start.

I will handle the program the same way as the cookie. I copy the whole output folder into ipc/bin with cp -rT, which copies the contents into bin instead of nesting another directory, and I do it before the chmod so the copy is readable too. StartExe then runs ipc/bin/nHancer.exe whenever ipc is non-null, and keeps using Exe when ipc is null. The support service still starts from the original folder, which is fine because it does not run as nobody here. Loosening permissions on the user's own directories would touch things outside the test area, so I avoid that. A test should show that nobody can start the exe when the checkout is under a mode-700 directory.